The piggy bank test checks that the popup opens, that denying keeps the balance and that buying works. It never checks what the player reads. A missing or broken timer, or a wrong confirm message, would still pass. The test should also pin the visible texts.

Today the test opens the PiggyBankPopuppiggy_bank window through the notice and calls BuyButtonClick. It waits for PiggyBankConfirmPopup, calls OnDenyButtonAction and checks that piggy.Balance still equals balance. All of that is behaviour. If the localization lost a key, or the timer text stayed blank or showed a raw key, nothing here would fail. The other test files are gaining the same kind of text checks on their windows, so this one should match them.

I'll add two assertions. The first is a regex match on popup.timerTextElement.text in the days-and-hours form, "^\d+d \d+h$", and not an exact value, because the remaining time depends on when the test runs. The second looks at the confirm popup. It scans its active TMP_Text children for the full sentence with the balance filled in. That way I don't need a field on UIPiggyBankConfirmPopup, and it also proves the number is formatted into the sentence. The exact sentence probably needs a check against the English texts. The timer format could break near the end of the sale, when fewer days remain, but a zero day count still matches \d+.